The person-application queue page and history page DTOs each declare the same paging shape: a list of items, a total count, skip and take. The two copies can drift apart, and any new paged list would need a third copy. I want one shared definition of the paging shape. Both existing page types should keep their names and serialized properties so callers and clients are unaffected.

Right now PersonApplicationQueuePageDto and PersonApplicationHistoryPageDto are separate sealed classes. Each has Items, TotalCount, Skip and Take, and only the element type of Items differs: queue items in one, ApplicationWorkflowEventDto in the other. I'll turn the queue class body into a generic, non-sealed PersonApplicationPageDto<TItem> holding those four properties. Then I'll re-declare both named DTOs as sealed subclasses with empty bodies that close the generic over their item type. Doing it by inheritance rather than switching callers to the generic directly means every method signature, query and API contract that names the concrete types keeps compiling. Clients should see the same property names.

The base class has to be non-sealed so it can be derived from, and it needs to be public to match the subclasses. The empty-body class declaration needs a C# version that allows it, which I should confirm the project targets. Callers that build these pages through object initializers or set Items probably still work, but I should check for any reflection- or schema-based serialization that treats inherited properties differently. A test should serialize both page types and confirm the JSON shape, with Items, TotalCount, Skip and Take, is unchanged.